The wear adjustment to the mean in MovementController's getTableName uses the vague names maxDen, factor and maxCycleRange, and Settings uses venFaktor, cyclesPerVen and venCycles for the same idea. Make both say plainly that the mean compounds per step of 100 cycles, with no change in behaviour.

getTableName takes a cycle and a mean. It divides cycle by 100 with integer division, and for each resulting step it raises mean by 1% (factor 0.01). Then it rounds to 5 decimals, away from zero. The names maxDen, factor and maxCycleRange hide what happens: 100 is the number of cycles in one wear step, 0.01 is the wear per step, and the quotient is how many wear steps apply. maxCycleRange also sounds like an upper bound, which it is not. I am renaming them cyclesPerWearStep, wearFactor and wearSteps, the same names Settings.setMean uses, so the two calculations can be read side by side.

The only risk is a behaviour change. I keep the integer division, the loop bounds, the compounding form mean += mean * wearFactor, and the rounding exactly as they are. A test should show that cycles 99, 100, 150 and 250 give the same table names before and after. Cycles 100 and 150 must both give one step, and a negative cycle such as -1 must give zero steps.